DataInputStream.readByte never signals end of stream. When the underlying stream is exhausted, read() returns -1 and readByte hands back -1 as if it were real data. Callers can't tell a genuine 0xFF byte from EOF. It should throw EOFException the way Java does.

Right now readByte takes m_in.read(), masks it with 0xFF and casts to sbyte. A -1 at end of stream masks to 0xFF and casts back to -1, so EOF looks exactly like a data byte of 0xFF. Loops that read bytes until EOFException probably never stop, or they misparse trailing data. I'll read into an int and throw EOFException when it is negative. Otherwise I cast the value directly. The mask isn't needed because read() returns 0 to 255 for data, and the sbyte cast wraps the high values to negatives as before.

I'm deliberately leaving the other primitive readers alone, because their end-of-stream behaviour is a separate decision. The class summary has to name readByte alongside readFully and readUTF as the methods that check for end of stream. A test should pin down three things: a 0xFF byte still reads as -1, 0x7F and 0x00 round-trip unchanged, and reading past the last byte throws EOFException.